The follow camera slides toward the target's position but never turns with it. When the car changes heading, the view stays pointed the same way. The camera should gradually swing to face the direction the target is heading on the ground plane, at a rate set by its rotation follow setting.

In FixedUpdate the camera starts newForward at Vector3.forward and takes the target's forward vector with its y zeroed. Only position is applied, through a Lerp with PositionFolowForce * Time.deltaTime. The old comment already admits the gap: newForward is computed but never applied, and RotationFolowForce is never read. So the fix is to apply the rotation the same way position is applied. I ease transform.rotation toward Quaternion.LookRotation(newForward) by RotationFolowForce * Time.deltaTime. I use Quaternion.Lerp rather than setting the rotation outright, so turning is smoothed the same way following is. I also replace the comment with one that describes the new behaviour.

There are two edge cases. First, if the target points straight up or down, the flattened forward becomes zero. LookRotation of a zero vector is degenerate, so it is worth checking how newForward is derived in the lines that fall between the two hunks. Second, a factor of 1 or more snaps, just as the position comment notes. A test should show that after several fixed steps the camera's yaw approaches the target's yaw, and that pitch stays level.